The getCheckResultsLog call answers with the plain check results rather than the log of a house's checks under a plan. Clients asking for the history get the wrong records. The call should return the check result log for the given house and plan, including sub-houses.

The handler for the getCheckResultsLog action deserializes a JsonLogEntity and passes HouseID, CheckPlanID and CheckResultID to common.getCheckResults. That is the same data the ordinary results call returns. The log-reading method on Common should take these three arguments, so the fix is to route the handler to common.getCheckResultsLog. The payload and the response serialization stay as they are. I still need to check that this method exists with that signature. I also need to check how it treats a CheckResultID of 0.

For the test I'll use the existing DbLog.FailedSql helper to capture the SQL the call produces, with HouseID 3, CheckPlanID 4 and CheckResultID 0. The test should pin down two things. The query must join CheckHouse_CheckResultLog. The filter must match the house itself or any descendant through AncestorID like '%|3|%', and it must tie the plan ID to a.[CheckPlanDetailID]=4. That second part catches the mapping of the plan ID onto the detail column.